When a material file is returned for a client, the receipt it creates should carry the "returned" type, and its number should count that client's "received" receipts. Both casts should use the shared data-layer receipt type enum, so the stored foreign keys match the receipt type table.

Today this block resolves a MaterialFileReceipt and sets ReceiptTypeFk from a local MaterialFileReceiptType.Return value. It computes ReceiptId by counting distinct receipts of type MaterialFileReceiptType.Received whose material files all belong to Client.Id, plus one. These are integer casts written into foreign keys. If the local enum's ordinals drift from the data layer's, the receipt gets the wrong type, and the count filters on the wrong type. The numbering would then be wrong too.

I'll cast from Cyvevia.Bureau.Data.Enums.MaterialFileReceiptTypeEnum instead, using Returned and Received, fully qualified so it doesn't clash with the local type. Its values should still be checked against the receipt type table. The numbering logic itself stays as it is, including the All() filter and the +1. The local enum's other uses still need a look. A test should check that a return stores the data-layer Returned value and that three received receipts for the client give ReceiptId 4.